Every native interop type for the client library's C API is currently public: the opaque handle structs, the sequential-layout structs and the 32-bit enums. That puts dozens of raw, unsafe types with fixed buffers and raw pointers into the assembly's public surface, although callers never need them. I want the public surface cut down to what the part's own public members actually show, the server handle and the SQL fetch state, with everything else kept inside the assembly. The native layouts and values must stay exactly as they are, so marshalling is unaffected.

Today this file declares every native type of the client library's C API as public. That covers the empty opaque handle structs such as TElleviaRegistry and TElleviaLiveStream, the empty enums such as TMediaTaskMode, and the sequential-layout structs that carry the data, for example TElleviaServerConnectParams, TLiveStreamData and TElleviaLicenceInfo. Several of the data structs are unsafe, with char or void pointers and fixed char or long buffers. Because all of them are public, all of them end up in the assembly's exported surface.

The header comment already says the handles are opaque and their content lives in the library. These types exist to marshal calls, not to be programmed against, so exposing them lets outside code depend on raw layouts we may need to change, and it clutters the API. The fix is to reduce accessibility to what the public members of this part need.

The public members show only two of these types: the TElleviaServer handle and the TSQLFetchState enum. Everything else becomes internal and those two stay public. If I made TElleviaServer or TSQLFetchState internal too, the compiler would reject any public member whose signature uses them with an inconsistent-accessibility error. So the split follows from those signatures and is not a style choice. I am not moving the types into a nested or separate namespace. Changing the modifier alone keeps names, layouts and StructLayout attributes the same, which means the P/Invoke declarations keep working unchanged, provided they are internal or private themselves. That still needs a look: if any extern method or wrapper is public and takes, for example, a TElleviaServerConnectParams, it either has to become internal or the type has to stay public.

The field modifiers inside the structs stay public. For an internal struct they are only reachable within the assembly anyway, and the interop code that fills them needs access. Nothing about sequential layout, CharSet.Unicode on TElleviaDeviceBrowserInfoW, field order or the fixed buffer sizes changes, so native size and alignment are unaffected. The enums stay 32-bit by default. InitObjectWithDefaultValuesEnum keeps its value of 1.

As edge cases, I need to check whether any other assembly in the solution, such as a test project or tool, uses these types directly. If one does, it either needs InternalsVisibleTo or has to go through the public wrappers. Reflection-based code that looks up these types by public visibility would also notice the change. Public members that expose the server handle by pointer, or return the fetch state, still compile because those two stay public. I will update the file's header comment to say that the types are this part's own and that only those two are public, so the intent is clear to the next reader.

A test should pin down the surface. It should reflect over the assembly's exported types in this namespace's native set, assert that TElleviaServer and TSQLFetchState are the only public ones there, and assert that a sample such as TLiveStreamData or TElleviaServerConnectParams is not public. A second check should confirm that Marshal.SizeOf or Unsafe.SizeOf for a few of the sequential structs is unchanged, so the accessibility change provably leaves the layouts alone. The build itself also serves as a test, because any remaining public member that exposes an internal type fails to compile.